Changing the away override length in settings crashes the app when no hub is active. The settings screen can be opened and resumed without an active hub, so this edit should update the summary and then simply not save, instead of crashing.

In the preference change handler, the away override case formats the summary from awayOverrideTime's Days and Hours. It then writes DefaultAwayOverrideLength on BusinessLogic.Globals.ActiveHub and logs it. A comment elsewhere says OnResume tolerates a null ActiveHub, so the screen can be open with no hub. In that state, the assignment dereferences null and throws. Adding a null check to the hub class or to Globals won't help, because the null is the hub reference itself.

The least invasive fix is to leave the summary update as it is and break out of the case right after it when ActiveHub is null. That skips the assignment, the log and the save attempt in the try block that follows. I'm not adding a user-facing message, because there is nowhere to persist the value anyway. A test should change the away override preference with ActiveHub null and check that nothing throws and the summary still updates. With a hub present, the value should still be saved in minutes.